Level generation spawns rooms, scenarios, furniture and chests with a zero quaternion, which Unity does not treat as a valid rotation. Spawned objects should get a plain, unrotated orientation. The level should also reload rather than keep searching when no room is left that can hold the exit.

In RandomRoom, both the main-room path in RandomRoomNumber and Scenario instantiate the scenario prefab with new Quaternion(0,0,0,0). That quaternion has zero length, so it is not a real rotation, and transforms built from it can end up broken or unpredictable. What the code actually wants is "no rotation", which is Quaternion.identity. Normalising the zero quaternion by hand is not an option because it has no direction to normalise. Quaternion.Euler(0,0,0), which GenerateExit already uses, would also work, but identity states the intent most directly. I'm making the same swap everywhere the zero quaternion appears: Entrances, RandomObjects, and the chest spawn in RoomControl.

While I'm in RoomControl I'm fixing two other things. First, the text fade colour uses 255 where Color expects components from 0 to 1. Second, GenerateExit recurses and redraws whenever the picked scene's room has an active up door. If no scene is left with an inactive up door, that recursion never ends, so in that case the level should reload instead. A test should build one room whose up door is active, call GenerateExit, and assert that the level loads a second time.